The popup's mouse-over check misfires while the popup is being drawn. Inside its own GUI area, the pointer position comes back relative to that area, but it is tested against the popup's screen rectangle. Hover and click detection then land in the wrong place. It should track the real pointer.

The property that reports whether the mouse is over the popup has two cases. Outside OnGUI, where Event.current is null, it takes Input.mousePosition and flips y against Screen.height. That gives top-down screen coordinates, which match area. Inside OnGUI it uses Event.current.mousePosition directly. The draw callback runs inside BeginArea(area), and within an area that position is relative to the area's origin, not the screen. So area.Contains compares local coordinates with a screen-space rectangle. Unless area sits at the origin, the hit test is offset by area's position.

I keep area in screen space and convert the event position back with GUIUtility.GUIToScreenPoint. I don't shift area into local space because the same property also serves the no-event path, which is already in screen space. I leave the Input branch and the eventUsed check alone. A test should place the popup away from the origin and check that a point inside area reads as over it during the draw callback, and a point outside does not.